The label widget used across the viewer's dialogs is referred to by an unclear name, zQBZ. This dialog, which lays out top, left, right and bottom spinners and a units combo, uses it directly, and so do many other dialogs and toolbar classes, either directly or through per-file aliases. Readers can't tell from the code that these are labels, and one file already aliases zQBZ as UILabel just to make the code readable. The wanted outcome is that every use of the label type reads as a label under one clear, shared name, with no change in how any dialog looks or behaves.

Right now this dialog declares a local lbl of type zQBZ and creates a new zQBZ for each caption: top, left, right, bottom and the units label. For the four direction captions it sets horizontal alignment with zQBZ.xvIQ, then sets text from OZUIConst.getResource, links it with setLabelFor to the matching spinner or combo, and places it with setBounds. Nothing in that sequence is wrong. The problem is that the type name says nothing about its purpose. Other files hide this behind local aliases such as LabelItem, ZTF_LABEL, QLabel, OZLabel, Label, zLabel and OZStaticText. One file already declares an alias UILabel = zQBZ.

The label type itself is getting the readable name UILabel. So every reference here should switch to UILabel, including the static alignment constant, which becomes UILabel.xvIQ. I'm not renaming xvIQ in this pass. It's unclear what it stands for, and it can be handled separately. The alternative would be to add another using alias to this file, as many files already do. That would just add to the scattered aliases instead of fixing the name at its source, so I'm not doing it.

Other files have to change in step. Every alias that points at zQBZ must point at UILabel instead. The file that declared using UILabel = zQBZ has to drop that alias, otherwise it would conflict with the real type name. Direct uses in other dialogs, such as zqiZ, FileDummyDialog and OZExportConfirm, need the same edit. The toolbar separator aliases OZIconButton to the label type and inherits from it, so that alias must follow too. I still need to search the whole project for any remaining zQBZ references, including subclasses and static member accesses, because one missed reference breaks the build.

This is a pure rename, so behaviour should not change. The best check is that the project compiles with no zQBZ references left. A test could open this margins dialog and confirm that the four direction labels still have their resource text, the same horizontal alignment, and the same bounds as before, for example 104, 15, 80, 20 for the top label, and that setLabelFor still links each one to its spinner.